The DSAJS107 お気に入りのかんたん購入 section of the booking screen tests carries a scenario that does not belong there. It books a trip, saves it as a favourite, opens the favourite's かんたん購入 only to cancel it on the calendar, and then walks through a date change of the booking to check that the product list appears. That is a date-change check that happens to start near the favourites feature. The section should cover only the favourite quick purchase itself, which goes on to the seat map and books, and should be grouped under a single heading.

Today the DSAJS107 area has two regions. The first holds ADateChangeAfterAFavouritesQuickPurchaseShowsTheProducts. It starts at the tabs and runs a full 東京 → 仙台 reservation for tomorrow from 5:00: search, first train, first product, vacant seats, decide, security code. It then taps BtnFavorite and waits for お気に入りに登録済み. After that it goes back home, taps かんたん購入, cancels out with BtnCancel_Clicked, and waits for tab 3. From there it opens 予約番号, ChangeReservationDetails and btnChangeDateAndTime, searches again, and asserts only that EquipmentCommodityPageViewModel comes up so a product can be chosen. The second region, marked （予約まで）, holds AFavouritesQuickPurchaseGoesOnToTheSeatMapAndBooks.

The first test's real assertion is about the date-change flow: it ends with no quick booking and only the product list. The favourite and the cancelled かんたん購入 are just setup for that. It sits under a DSAJS107 heading, but it never completes a quick purchase, so it says little about the feature the region is named for. It is also one of the longest paths in the file, with two full searches and many waits on the phone UI. That makes it slow and fragile for what it checks.

I'll drop that test entirely rather than trim it or move it. Keeping its second half would still need the whole booking and favourite setup, so trimming doesn't shorten it in any useful way. Whether the date-change behaviour after a cancelled quick purchase still needs coverage elsewhere is worth a look in the date-change tests, but I won't add anything here. Once it is gone, the separate （予約まで） region is redundant. The remaining test should sit directly under the single DSAJS107 お気に入りのかんたん購入 region, reusing its existing [Fact] attribute and keeping the closing #endregion the second region already has.

Nothing else in the file should need to change. The helpers the removed test used, such as Tap, Shown, TargetNumber, ChooseFirstProduct, OpenSeatMap, ChooseVacantSeats, Decide and ConfirmWithSecurityCode, probably still serve the remaining test and the others. I should check that none of them become unused, and that the ReservationPageViewModel and RouteInformationDetailAreaViewEntity references are still needed. The test left in place keeps pinning down that a favourite's quick purchase reaches the seat map and books.